The simulator tests check that the latch takes its level and seed once, but nothing checks what happens afterwards. Once a run is latched on orbit, the tick should, within a few minutes, offer a failure drawn from the codes the current software hosts, and answering that offer should seat the failure exactly once: the first answer confirms it and a repeat finds nothing. I want the test to cover this whole path, so that a broken offer or a double confirmation is caught.

Today the test latches with SIMLATCH(3.9, 42), then tries SIMLATCH(4, 43), and expects SIMSTATE to read "True 3", so the level is truncated and the second latch is ignored. After that it only checks that SIMRAND gives nothing under the latch. Nothing checks that a latched run actually produces failures, or that the resolution step is idempotent.

I raise the first latch to 4.9 so the stored level reads 4. I suspect a level of 3 may make an offer too rare to show up in a short polling loop, though I still need to check how SIMTICK uses the level. The rejected second call moves down to 3, so it still differs from the latched value and still proves the latch holds. Next I register hosted codes with SIMHOST("OPS2", "RCS 04;RCS 01;OMS 01") and poll SIMTICK(TIME, "ORBIT", TRUE, 5) up to 60 times, with b.Host.Wait(250) between tries, stopping at the first non-empty answer. Polling is better than one call at a fixed time, because when the offer comes depends on the seeded draw and on elapsed game time.

The offer is split on "|". The first field must be one of the three hosted codes, which pins down that offers come only from what OPS2 hosts. Then I call SIMRES with that code, the second field and "OK" twice, and expect "CONFIRMED" and then "NONE". If no offer arrives within the loop, f[0] is empty and Assert.Contains fails, so a missing offer shows up as a clear failure and does not hang the test.